Some local variable names in the level and achievement code are unclear or unprofessional. One is a vague `ns` in the level data requester, and another achievement variable has a crude name. They make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the level data requester, the string cast from `glevelStr` is stored in a local called `ns`. It is then compared against `LevelSelectCon.levelData[ll].levelID` to find the matching entry, whose version is then checked and updated. The name `ns` says nothing about this. Since the value is a level ID and is compared with `levelID`, I'm renaming it `levelID`. It is a local declared just before the loop, and the field is always reached as `levelData[ll].levelID`, so the shorter name clashes with nothing. Shadowing is not a concern either.

This goes along with renaming the kill-all-no-damage achievement variable, elsewhere, to `lKillAllNoDmg`, matching its type `LevelKillAllNoDmg`. I'm keeping both renames purely local. Achievement IDs, group names and descriptions stay as they are, so saved progress stays intact. No new test is needed. The code should compile, and level version and CRC handling should behave exactly as before.